The Google Calendar paging code in the RMGSync sync logic is hard to read. Each fetched page of results sits in a variable called `apple`, and each event in the item loops is called `j`, so neither name says what it holds. The same paging pattern appears in the routine that cancels a recurring instance, in the full listing, and in the modified/deleted listing. I want these names to say what they mean in all of those places, so future fixes to the paging logic are less error-prone. Behaviour must not change at all.

The methods that page through Google Calendar results all follow one shape. They build an events request `er` and call `er.Execute()`. The result goes into an `Events` variable named `apple`. They walk `apple.Items`, check `apple.NextPageToken`, set `er.PageToken` and execute again. In the full-listing and mod/del-listing paths, the inner `foreach` calls each event `j`. Neither name tells the reader anything. `apple` is unclear and looks unrelated to calendars. `j` reads like a loop index, yet it is an `Event` whose `Updated`, `RecurringEventId`, `Status`, `Recurrence` and `Id` are read.

The problem is readability, and nothing is broken. The paging logic has real subtleties. `bBailOut` stops further page fetches. `bMultiPage` forces the children pass to reset `er.PageToken` to null and start again from page one. `items.Clear()` runs before each refetch in the listing paths. Those details are easier to reason about when the variables name what they are. I'll call the `Events` object `page`, since each one is a single page of a paged listing, and the loop variable `item`, to match the existing `items` list it iterates over.

I'm choosing a pure rename and not pulling the repeated fetch-next-page sequence into a helper. The duplication is obvious: the token-advance, clear and re-execute steps appear in several loops. But a helper would touch control flow that depends on `bBailOut`, `bMultiPage` and the guarded first `Execute` in the mod/del path, where only that first call sits inside a try/catch for `GoogleApiException`. Keeping the change to identifiers means it can be reviewed line by line with no behavioural question. I'll also fix the comment in the mod/del path that says "the apple datetime", so it reads "page". Otherwise it would mention a name that no longer exists.

There are a few edge cases to watch. In the instance-cancelling method, the indexed loop uses `i` as a real index into `page.Items[i]`, so `i` stays as it is. Only `apple` becomes `page` there, including in the `myEvent = page.Items[i]` assignment before the update call. Each method declares its own local, so `page` must not clash with any field or parameter already named `page` in those methods. That still needs a look. Any other locals named `item` in the same scope need a look too, because C# rejects a loop variable that shadows an enclosing local. `foreach (Event item in items)` must not collide with anything declared earlier in the method. The nested `foreach (CommonEvent cev in eventlist)` inside the children loop uses `cev`, so it doesn't conflict.

Nothing outside these methods changes. These are locals, so no callers are affected. `UpdateSyncTime`, `ConvertGoogle2Common`, `CompareGoogleIDs` and the logger calls keep the same arguments, only under new names. Every occurrence has to be renamed consistently, including the early `page.Updated.HasValue` checks and the log format strings' arguments. A leftover `apple` or `j` would fail to compile, which is a useful safety net.

For testing, the existing behaviour should be pinned down with no expected changes. Use a multi-page listing to confirm every page is consumed and `total` accumulates. Confirm the children pass restarts from the first page when `bMultiPage` is set. In the cancel-instance path, confirm that a match on a later page is found and updated. Also confirm that an instance past the target stops further page loads. If those pass unchanged, the rename is behaviour-neutral.